When scrolling near either end of the list, the dynamic item manager keeps trimming loaded entries well past what it should. It can strip the loaded window down to nothing, or close to it, instead of leaving the entries around the centred one. Trimming near the ends should stop once the window fits the entries that actually remain on that side, so nearby items stay loaded.

In the forward case, the trimming loop removes from the front while the component list is at m_MaxLoadedItems or while m_CurrentItemIndex is greater than ListCount minus m_maxLoadedItemsOnEitherSide. The second condition does not depend on the component list's size. RemoveItem(0) probably does not move m_CurrentItemIndex, so once the centred entry is near the end the condition stays true and the loop keeps going until the list is empty or RemoveItem is called on nothing. The backward loop has the same flaw, with m_CurrentItemIndex less than m_maxLoadedItemsOnEitherSide and removal from the back.

I keep the near-edge trimming but bound it by a target size. Going forward, the window should hold m_maxLoadedItemsOnEitherSide entries behind plus the ListCount minus m_CurrentItemIndex entries from the current one to the end. Going backward, it should hold the m_CurrentItemIndex entries before, the current entry, and m_maxLoadedItemsOnEitherSide ahead. Each end-of-list condition now also requires the count to exceed that target, so the loop stops there. The m_MaxLoadedItems condition is left as it is. A test should scroll to the last and first entries and check that the loaded count equals those targets and is never zero.